The reconciliation screen misbehaves in two ways. Loading an OFX statement that has no transactions fails when it should show a total of zero. The "DIF:" label also reports the wrong amount when statement and entry totals have opposite signs, and for two positive totals it shows the wrong sign. The label should show the plain signed difference, statement total minus entry total.

After the OFX file is parsed, TotalOfx comes from Convert.ToDecimal on cxOFX.Compute("Sum(Valor)"). With no rows, Compute returns DBNull, and Convert.ToDecimal throws on it, so an empty statement aborts the import. I'll treat the result as a nullable decimal and fall back to 0.00M. That works if Valor is a decimal column, which ConvertOFXtoDataTable probably sets up; I still need to check, because if the column is another type the cast yields null and the total silently becomes zero. The comment above it should mention the zero case.

CalcDiferenca subtracts absolute values and then flips the sign when TotalOfx < TotalFluxo. That loses information when the signs differ: OFX 100.00 against entries -30.00 gives 70 instead of 130. For two positives with the smaller statement total it also inverts the sign, so 100 against 120 shows 20 instead of -20. Only same-sign totals where the statement's magnitude is at least the entries' magnitude come out right. Plain TotalOfx - TotalFluxo is correct in every case, so I'll use that and rewrite the comment with those examples. Tests should pin down the empty statement (TotalOfx is 0, no exception), the mixed-sign case giving 130, and 100 against 120 giving -20.